The page-splitting code declares its bookmark lists as `jp.sysavo.java.util.List`, but the bookmark API returns `java.util.List`, so the declarations refer to the wrong type. The split routine should compile and carry each page's bookmarks through correctly.

Inside `namespace jp.sysavo.pdf`, the bookmark variables `bookmarks` and `newBookmarks` are declared as `jp.sysavo.java.util.List`. `SimpleBookmark.getBookmark(reader)` returns `java.util.List`, so this probably either fails to resolve or resolves to a different type than the one returned. The file already spells the Java types elsewhere as `global::java.io.File`. That suggests a nested `java` name under the project namespace can shadow the real one, which is likely how the wrong prefix crept in.

The fix is to declare both lists as `global::java.util.List`, matching the `File` usage. I choose `global::` over a bare `java.util.List` because the bare form could resolve to the shadowing namespace again. Only these two declarations are wrong. The named-destination consolidation, the per-page file naming and the null check on `bookmarks` keep working as they do now. A test should split a PDF that has bookmarks and confirm that each output file gets its page's bookmarks. It should also confirm that a PDF with no bookmarks still splits.